The list of module edges built from the four corner points of a PV module is wrong. The closing edge runs from the last corner back to corner 1 when it should end at corner 0, so the outline is not closed. Edge-based checks and roof splitting that rely on this outline give wrong results. The four edges should form the real rectangle.

The function in DachstueckAufteilung builds four Line objects from pvm.ListeEckpunkteModul_mm. The first three link corners 0→1, 1→2 and 2→3 in order. The fourth links corner 3 to corner 1. That line is a diagonal across the module. The true edge 3→0 is never produced, so anything that walks these lines gets a diagonal and misses a side. That includes intersection tests against rafters or purlins, and those are probably now modelled as DachKonstruktionGSys parts with a toLine midline. The fix is to end the fourth line at index 0 so the loop closes.

I keep the explicit four-line form rather than reshaping it into a modulo loop. This is a one-index bug, and the rest of the function is fine. The fix assumes the corners are stored in order around the module, and that is worth checking where the list is filled. A test should give a module with known corners and assert exactly four edges, the last one going from corner 3 to corner 0, with no diagonal.